Security group administrator changes are logged as a generic "modify with actor" entry. They should be logged the same way as other parent–child relationship changes across the system. Then the admin activity log reads consistently, and consumers can filter and render these events uniformly.

Today, adding an administrator to a security group and removing one both call _adminActivityFactory.Create with ActivityType.ModifyWithActor, passing the security group as the target and the administrator as the related entity. Elsewhere, the activity types are being consolidated. Feature-specific values such as AccessAssignmentUpdated_APG, CardCreated, Assign and IntercomIntegrationUpdated become shared ones: Added, Modified, AddedChildToTarget, RemovedChildFromTarget and ModifiedChild. These security group calls should follow the same vocabulary, so I am switching both to ModifiedChild.

I considered AddedChildToTarget and RemovedChildFromTarget for the add and remove paths. I'm keeping one type for both, mirroring how EngageLink uses ModifiedChild for add, update and remove alike. The actor argument and the save order stay as they are. ModifyWithActor may still have callers or log rendering tied to it, and that needs a check. A test should assert that both the add and remove paths record ModifiedChild with the administrator as the child.